The gacha screens and several story launchers are out of step with the current gacha and story APIs. They still use outdated status, charge-type, category and rarity names, and they pass the story type under an old key. As a result, the draw animation probably never starts from the expected status, and premium pulls are probably not detected. Bring these callers back in line so that gacha draws and story playback work again.

In the direction controller, the fade-in and the switch to PlayStartAnim only happen when GachaStatus.eStatus equals eGacha. The top controller, however, treats eStart as the status held while a draw's direction is running, and resets it to eWait afterwards. So the start animation should key off eStart. The premium check in the new-item loop compares data.rare against Gacha.ERare.SSR, and that probably no longer matches what GachaManager exposes, so I will compare against GachaManager.EItemRarity.ePremiume. The loop's early stop on the first premium hit, and its last-item fallback, stay as they are.

The story launch dictionary sends "gstory_type_id". The story scene probably reads "story_type" now. Every caller that builds this dictionary has to switch together, or some entry points will break silently: the tutorial, lesson, festival, webview, debug menu and story popups. Elsewhere, eStatus is an int, so the comparisons in the top, select and main controllers need explicit (int) casts. Old names such as ECostType, EType and EStatus.BANNER_LIST_STANBY_CUT map onto EChargeType, EGachaCategory and eLoad.

Tests should pin three things. An eStart status leads to PlayStartAnim. A premium item in the new-item list sets isPremium. Story dictionaries carry "story_type" with the same values ("3" or "1") as before.